The static class that sends and handles the mod's RPCs (friendly fire, decoy murder, sheriff kill, body drag/drop, role sync and more) is called `StructPredicate`, and the role registry it reads is `ValTaskComp`. Neither name says what the class does, so anyone changing kill or sync behaviour has to dig through the code to find where things happen. The goal is descriptive names for both classes, with every call site updated to match and no change in gameplay or network behaviour.

In this kill-handling code the local player's kill attempt branches in a few ways. If there is a friendly-fire context target, the code calls the RPC class's friendly-fire method and returns false, which suppresses the normal kill. An impostor whose kill button is off cooldown and whose target's PlayerId is at or above `Wrapper.DecoyIdOffset` sends a decoy murder. A sheriff whose `SheriffKillTimer()` has run out murders a decoy if the target is one, sends a sheriff kill if `_HelperPredicate` is set, or otherwise sends neither. All three paths go through `StructPredicate`, and the sheriff check goes through `ValTaskComp.IsSheriff`. Those names give a reader no hint that one is the RPC entry point and the other is the custom-role lookup.

I'm renaming the RPC class to `RpcHandler` and pointing the role checks at `CustomRoles`. In this file that only means retargeting the call sites. Arguments, conditions and return values stay exactly as they are, including the unconditional suppression once the sheriff timer has expired. I could leave a forwarding shim under the old name, but it would keep the confusing name alive. The class is internal to the mod, so a clean rename fits better.

Other places need the same update: the RPC receive dispatcher that calls `SetRoles`, `SheriffKill`, `DragBody` and the rest, the decoy swap button, the `IsTrickster` checks, and the role-sync code, whose fields become `Roles`, `Modifiers` and `PlayerIds`. I still need to search the whole project for any remaining `StructPredicate` or `ValTaskComp` references. The RPC id values and payload order must not change, because clients of different builds have to agree on them. For testing, a successful build is the main check. After that, a quick game should confirm that sheriff kills, decoy kills and friendly fire still sync to other clients and still block the vanilla kill in the same cases as before.